The card-view layout code in the GridEX control does not build. It reads the card's height and width as `card.b` and `card.c`, as if they were properties, but the card type exposes them as methods. Card positioning, column wrapping, the visible-card count and the scroll-height calculation should compile and behave as intended.

The layout loop places each card at `location`. In the vertical-flow branch it wraps to a new column when `location.Y` plus the card's height goes past `clientArea.Bottom`. It counts a card as visible when it sits at `CardSpacing` or when its right edge, `location.X` plus the card's width, is still inside `clientArea.Right`. It then moves `location.Y` down by the height plus `cjk`. A later pass takes the tallest card whose left edge is left of the right bound as `cardsHeight`. In every one of these places `b` and `c` are used without parentheses. They are probably methods on the card type, so the compiler rejects them as method groups, not values. The unclear member names stay as they are.

The smallest fix is to call `b()` and `c()` at each use and keep the arithmetic and comparisons exactly as they are. I'm not adding properties on the card type, because that would touch another file. I still need to check that these methods don't have side effects, since the code will now call `b()` twice in the height-comparison branch. A test should check column wrapping at the bottom edge, the visible count, and that `cardsHeight` drives the scrollbar decision.